Task-info loading code no longer compiles against the shared serialization and grid-checking library. The "reading from a stream" direction and the "cell fully filled" row status are each spelled differently from the names the library actually defines. The code should compile against the library's real names, and old saved tasks should still load and repair missing fields as before.

Right now the failed-field repair in nmTaskInfo compares enuDirection against nmSerializeDirection.Der. The sibling classes use Deserialization, eGetFromSerInfo, nmDeserialization, sdDeserialize, Read, Input and enmSerializeDirectionDeserialize for the same meaning. Only one of these can exist in the enum, which should be Deserialize, so I point every repair guard at that member. The row check uses nmRowCheckRetVal.FilledInStandard where the status is Full. I keep the logic unchanged: inputs must be Full, and outputs must be Full or Empty. A blanket alias in the enum would hide the drift instead of fixing it. I also list InmSerializeHelperSite explicitly on nmTaskInfo beside nmSerializeHelperSiteImpl. This probably makes the class's own members re-map the interface, so the serializer calls this class's repair hook and not only the base one. I still need to check how the base implements the interface.

A test should load an older stream that lacks one of the repaired fields and check that the field gets its declared default. It should also check that writes and successful reads return false untouched, and that a row with incomplete inputs fails while empty outputs pass.